The world map's element regions are still named after landscapes: Forest, Lake, Castle and Stormy. The rest of the game talks about elements: Earth, Water, Fire and Air. Other code is moving to the element names at the same time, for example the battle effects now use Element.Air where they used Element.Wind. The map region control therefore has to refer to the regions by their element names. Otherwise it stops lining up with the renamed world region values and may no longer build. Nothing the player sees should change. The tints, shader kind numbers and caption offsets for each region must stay exactly as they are.

ElementRegion picks its colours with a switch on WorldRegion. Forest gets the green pair 56825b and c7e6a4 with kind 0. Lake gets blue with kind 1, Castle gets orange with kind 2 and Stormy gets pale blue with kind 3. Anything else falls to the purple default with kind 4. The Forest region is also special for the caption. In the full layout it sits at a vertical offset of 53 instead of 45, and in the compact layout at 58 instead of 34, before dividing by atlasScale. That check is written three times: once in Configure and twice in the method that switches between the compact and full layout. The WorldRegion values are being renamed to Earth, Water, Fire and Air, so every reference here has to follow.

The mapping is one to one: Forest becomes Earth, Lake becomes Water, Castle becomes Fire, Stormy becomes Air. I keep each colour pair and kind number with its region, so the shader receives the same element_kind for the same visual region. I considered re-deriving kinds from the Element enum instead. That would tie the numbers to a different ordering and could silently swap shader branches, so I keep the literal numbers. All three Earth-specific offset checks must change together. If only one changes, Earth's caption would jump when the layout flips between compact and full. The comment just above still says "Forest". It would be clearer to reword it, but the behaviour does not depend on it.

Whatever else uses WorldRegion needs a look so it uses the new names too, such as map layout data, saves that may store region names as strings, and any tests. A test should check that each of the four regions gives the expected tint and element_kind. It should also check that only the Earth caption uses the 53 and 58 offsets, in both the full and the compact layout.